Finding an activity's index in LRDApplication repeats the same lookup over lrdActivities, filtered by activity type, in three places: the home activity, the bonus redirect and the language request. This should be one lookup that those places share, and routing should behave exactly as it does now.

Right now GetHomeActivityIndex, the GOTO_BONUS case and OnLanguageWanted each call lrdActivities.FindIndex with a lambda that tests `activity is X`. Only the type changes between them: MapActivity, BonusActivity, LanguageActivity. When the same lambda is copied like this, a fix or a change in how a match works has to be made three times. I'll add a private generic helper on the activity type, constrained to ILRDActivity so it cannot be asked for something that could never be in the list. The three call sites will pass the type to it. An enum or a lookup keyed by Type is another option, but it adds structure the class doesn't need.

The behaviour has to stay the same. FindIndex still returns -1 when no activity of that type is registered, and the callers still pass that value on to GoToActivity unchanged. How -1 is handled there is a separate matter that I won't touch here. A test should check that the home, bonus and language routes still reach the same indices as before.